Several runtime helpers give wrong answers, and some of them only go wrong on certain machines, which shows up when the runtime runs under Mono. Converting a numeric string depends on the machine's culture rather than the runtime's decimal-separator setting. Hex strings are not converted from their digits alone. ACot returns the wrong angle. One substring search tries start positions where no match can fit. Alias names made for repeated opens of the same DBF keep growing. Each should behave the same everywhere.

When the string conversion sees a decimal number, it hands str to double.Parse with the current culture. On a machine whose culture uses a comma, "1.5" parses wrongly, and the runtime's own separator, sep, is ignored. I want to swap sep for '.' and always parse with the invariant culture, so that only the runtime setting matters. For hex, it passes match.Groups[0].Value, the whole match, to Convert.ToUInt32. That can include characters outside the digits, so I'll take the "hex" group instead. ACot computes 2*ATan(1) + ATan(n), but arccotangent is pi/2 minus atan(n). That is a sign error.

In the search routine, PCount2 is set to uiLen, the full length, so the loop tries start positions where c1 cannot fit. It should be uiLen - c1.Length + 1, clamped at zero when c1 is longer than the target. In the alias loop, cAlias is changed on every pass. A short name gains digits each time (for example X1, then X12), and only long names go back to an 8-character prefix. Keeping one base, the first 8 characters, and adding the counter each time gives base1, base2 and so on. Other files change with this: path separators, code pages, StrTran, AtLine. Tests should check that ACot(0) is pi/2, that a number string using the configured separator parses, that a hex string converts correctly, that an alias opened three times comes out as base plus 2, and that a search string longer than its target still returns 0.